On the add/edit film page, loading film details from a site doesn't handle the cover properly. The downloaded cover goes through a separate thumbnail routine keyed by a name taken from the URL. It is never kept for saving with the film, and loading stops before the film's description, rating and frames. The page also no longer lines up with the rest of the page code: entry points and helpers that other parts call under set names and signatures are missing. A fetched cover should show as a small preview, be saved with the film, and let loading continue to the frames.

Today `SaveCover` takes the downloaded bytes and derives a name from `Data.UrlFilm` by cutting the segment after the first slash past position 10. It reads the width and height from the header with `SKCodec`. It passes all of that to `ResizeWDModule.Touch` with `tsPhotoImageView.ActualHeight`, then points `imgCover` at `Data.SetImgSource` and sizes `tsPhotoImageView` from `Data.GetWidthThumb()`. Nothing is written into `framesDict`, so the cover is never kept for saving with the film. After it stops the spinner, nothing calls `LoadImageFilm`, so the description, rating and frames never load on this path. The old `ImgCover_LoadData` handled the cover properly. It resized to 150 units times density, capped the shown width at 110, stored the compressed image under "cover", and then called `LoadImageFilm(html)`. That method is going away, so its behaviour has to live in `SaveCover`.

I'm rewriting `SaveCover` to follow those steps. On a worker task I compress the bytes with `Byte.CompressImageByte` and resize to a height of `150 * page.density`. On the main thread I set `imgCover.WidthRequest` to the preview width divided by density, capped at 110. I also add the compressed image, not the preview, to `framesDict` under "cover" and set the source from a `MemoryStream` over `imgData.img`. After the await I stop `aiCoverLoad` and call `page.LoadImageFilm(html)`. I considered fixing the URL-name route and keeping `ResizeWDModule`, but the cover must end up in `framesDict` to be saved, and the base-loading path already rebuilds the preview from that "cover" entry. A second store would only drift. The tuple fields are now lowercase `width`, `height` and `img`, so I use those names. The other callers are being updated from `Width`, `DataByte` and `Hello`/`Word`.

There are edge cases. `framesDict.Add` throws if "cover" is already present, for example on a second fetch for the same film. Whether the dictionary is cleared between loads still needs a look. The `Add` runs in the main-thread callback, which may run after the worker finishes. The continuation after the await probably resumes on the calling context, so touching `aiCoverLoad` there should be fine when the caller is on the UI thread, but that needs checking. A preview narrower than 110 units keeps its real width.

The page code now calls per-site entry points by fixed names: `LoadInfoFilmFromKinopoisk`, `LoadInfoFilmFromImdb`, `LoadInfoFilmFromKinoNews`, `LoadInfoFilmFromKinorium`, `staffIMDb`, `staffKinoNews`, `staffKinorium`, and the `Client_DownloadDataCompleted` handler. I'm adding them as one-line forwards. Each creates a `FilmInfoLoader` or `FilmPageLoader` with this page and the URL or `htmlFilm`, so the logic stays in those nested classes and the outside methods keep their names. The old `ImgCover_LoadData` becomes `staffKinopoisk` in another part of the page, and `LoadImageFilm` moves out of the file it was in. I need to confirm it is still reachable from `page`.

`AddWords` with its `ref SaveContext scope` becomes `LinkCountries` taking `ref SQLiteConnection db`, because the save path passes the connection directly. Despite the name, it still handles all five tables. The body stays the same apart from using `db` for queries and inserts. That covers the LIKE lookup with quote and bracket replaced by `_`, inserting a new name and reading `last_insert_rowid()` right after, one link row per occurrence, and the case-sensitive check on the `DetailPage` caches. The callers have to switch to the new name and argument.

A test should pin down that after `SaveCover`, `framesDict["cover"]` holds the compressed bytes and not the preview. It should check that `imgCover.WidthRequest` never exceeds 110, and equals the preview width over density when that is smaller. It should confirm that `LoadImageFilm` runs once with the same html. For `LinkCountries`, it should check that a repeated word yields two link rows, and that "drama" reuses an existing "Drama" id.